The cloud restore code refers to the database engine kinds and the staging parameters by names that no longer line up with the rest of the app. Elsewhere, sign-in, the System section and AppDatabase are moving to a single naming for the engines: Sqlite and PostgreSql. Restore should use that same naming, so that the server path and the SQLite path are chosen by one consistent engine test.

In CloudRestoreFlow, the engine is checked against DbEngineKind.Postgres in two places. The first picks where the table list comes from: MirrorRows on SQLite, and every non-v2_ table on the server. The second sets onServer, which decides both how staging is done and how the swap happens. Sibling code is being moved to DbEngineKind.PostgreSql. CloudSignInFlow currently checks Npgsql, SystemBackend checks Server, and AppDatabase defaults to SqliteFile. DatabaseHosting also has a member called Postgres, so keeping that word in the engine enum would invite confusion. I'll switch both comparisons to PostgreSql rather than keep an alias. Two spellings of one engine are exactly how a check ends up comparing against a value that is never produced.

The adopter's Stage calls use named arguments. I'm renaming them to carriedRows and currentDatabase, which probably means CloudRestoreAdopter.Stage's parameter names need to match; that still needs a look. A test should pin that a PostgreSql database goes down the carried-rows staging path. It should also check that a SQLite database reads its tables from MirrorRows and stages against its file path.